When a project row is open and already has steps under it, pressing Enter on that row adds a new step at the top of its children. The parent's percent complete needs to count that new, unfinished step right away. If "Pack" has one finished step, "Books", at 100%, adding "Kitchen" should drop "Pack" to 50%. There is no automated check for this today. A stale 100% would show a project as finished when work is still left, so this behaviour should be pinned by a test.

The existing tests in this suite drive the projects box through the Pages helper. They create a project with OnCreateProject, start the outline with labelStartClickHere_Click, type into the tree's active editor, and use Enter and Tab to make rows and indent them. The tests then read the Outlook task back through Task(tasks, name) to check PercentComplete. The progress view comes from btnProgress_Click, and a leaf is set through the percentCompleteBar of fPreviewProgressLeaf. None of the tests covers the case where a step is inserted under a parent whose rollup percent already exists. That is the path where a cached value could go stale.

I am adding a focused regression test, not changing production code. The test builds "Pack" with a single child "Books" and sets Books to 100. It pumps briefly and asserts that Pack reads 100, which proves the rollup works before the insert. Then it focuses Pack in the Outline column, opens the editor, presses Return, names the new row "Kitchen" and closes the editor. If the code that computes the rollup on insert turns out not to recount siblings, I still need to look at that code. The test will expose that.

The assertions cover three things. The children of Pack must come out in the order Kitchen, then Books. That shows Enter on an open row inserts at the top under the row, not as a sibling below it. Pack's PercentComplete must be 50, the average of 0 and 100. And pages.Dialogs must be empty, so that no prompt or error appears while the editor is being driven.